Tests that need items in the item table each build the server's item message by hand, byte by byte. The studio tests hand-pack their three tokens this way. We want one shared way to feed a list of items, so those tests stay short and stay in step with each other.

Right now the studio test setup writes a separate buffer: a row count of 3, then a type and a prefixed name for each of the studio card, renewal token and action token. It then sends message 1397 with the buffer's byte length followed by every byte. The quest tests do the same dance through SynExtendItemBinData with their own wrapper. That is two copies of one row layout. If the layout of an item row changes, each copy has to be found and fixed.

I'll replace the studio block with one call to the shared Game helper. I pass each item as a tuple of type, name and three more values, all left at zero, since the studio tests only care about types and names. The quest setup moves to the same helper, so the byte layout lives in one place. Game.Stop now resets StaticData.ItemDataMgr, so a table fed in one test probably won't leak into the next. A test should pin down that the three studio tokens still show their names.